The save/load code in SaveGameManagerScript is full of casts that do nothing. Examples are `(CClone as Object).name`, `(GameObject.Find("Game").transform as Transform)` and `(GameObject.FindGameObjectWithTag("MainCamera") as GameObject)`. They make already long lines harder to read and suggest there is a type problem where there is none. The companion save scripts and the GUI code have the same clutter. I want these expressions written directly, with no change in behaviour. Names, tags, looked-up objects and saved values must stay exactly as they are, so existing save files keep loading.

At present the loader reads the clone name for the LoadScript tag as `(CClone as Object).name`. After loading a module it sets and compares `(ModClone as Object).name`, including the "Ship AI" check that calls CheckIfIHaveAWrongParent. The save side reaches GameSettings through `(GameObject.Find("Game").transform as Transform)` and the camera components through `(GameObject.FindGameObjectWithTag("MainCamera") as GameObject)`. Each of these upcasts or identity casts an expression that already has the target type. `Transform` and `GameObject` casts on values that are already those types are no-ops. For `name`, the property is inherited from UnityEngine.Object, so reading it on the clone directly gives the same result, probably with no difference at all. I still need to check what type CClone and ModClone are declared as, to confirm `.name` resolves to the same member.

The risk is small but real. If any of these variables were typed as something looser, like `object` or `Component`, the cast would be doing work, and removing it would either break compilation or change member lookup. So before deleting each cast I check the declared or returned type. `Find` returns GameObject, `.transform` is Transform, and `FindGameObjectWithTag` returns GameObject. The `as Object` on the clones is the one I need to verify. I'm keeping the `GetComponent(typeof(X)) as X` pattern as it is. Those casts do convert from Component to the concrete script type and are needed. Switching to generic GetComponent would be a broader style change than this cleanup calls for.

The string outputs are what matter for edge cases. The tag built from `CClone.name + ":" + scrpt.GetType().Name + "Script"` must stay byte-for-byte the same. Otherwise older saves will no longer match their keys. The same applies to the "Location" tag, which stores SolarMapName. The `ModClone.name == "Ship AI"` comparison must still be a string comparison. It must not become a reference comparison, which could happen if the left side ended up typed as object. With the clone typed as a Unity object, `name` is a string and `==` compares values. Null behaviour does not change either. If `GameObject.Find("Game")` returns null, the `.transform` access fails the same way before and after.

The same tidying applies in the sibling files. In the other SaveGameManagerScript part, the `ICollection` casts around the faction lists passed to `concat` go, along with `(object)` around PH and the Encounters transform. In SaveGameManagerScriptNONSTEAM, the `(bool)ES2.Exists`, `(string)ES2.Load<string>`, `(int[])ES2.LoadArray<int>` and `(Component)Camera.main` casts go. I'm assuming ES2.Exists returns bool there; that needs a check. In GUITest, the `(float)Screen.height` and `(Component)transform` casts go. In each case I confirm the overload chosen stays the same. This matters most for `concat` and `new Array(...)`, where removing a cast could pick a different overload and change how elements are flattened.

For testing, a round trip is the most useful check. Save in an area with hired captains and modules, including a "Ship AI" module, then reload. Confirm that every component is restored under the same tag names, that module names match the prefab names, and that the ShipAI parent check still runs. A save file made before the cleanup should also load cleanly. The camera input flags and saved Location should come back unchanged.